When a frame assembly is created or updated, fitting plates hosted by the frame decking can end up in the list of members to remove, even though the assembly still needs them. The wanted outcome is that those plates stay in the assembly, unless the plate's exclude-from-assembly parameter is set to true.

Here the code builds membersToRemove first. It then gathers fittingPlatesHostedByFrameDecking through AssemblyMembersManager.GetAdditonalElementsForFrameAssembly, passing frameHosts and assemblyShouldContainTTheseMembers. Nothing reconciles the two lists, so a plate that belongs with the frame can still be removed. The fix is to drop from membersToRemove any element whose Id matches a hosted plate, but only when GetParameterValueAsBooleanNotNullableInstanceOrType for EXCLUDE_FROM_ASSEMBLY_IF_PARAMETER_TRUE returns false. That way the explicit opt-out still wins. I compare by Id rather than by reference because the elements probably come from separate collector calls. Filtering the removal list after the fact touches less code than changing how membersToRemove is built. The framing update path has the same problem with membersToDelete and hostedByFrames, so it needs the same filter.

Tests should check three things. A decking-hosted plate is kept in the assembly. A plate with the exclude flag set is still removed. Unrelated members are still removed.